The routine that builds the test list UI gets the "Text" colour resource into a local variable called titleColor. That colour is then used for the body of each row: the status symbol label and the description label. No title gets it. Anyone reading the code expects a title style, which makes it harder to follow and easier to get wrong when the theming is changed. I want the variable named for what it holds, the text colour, so the code reads honestly. Nothing on screen should change: same resource, same fallback, same labels.

Before the loop over Test.TestList, the method declares an object initialised to Colors.Black. It then calls Application.Current.Resources.TryGetValue("Text", out ...) on that same variable. Inside the loop, the value is cast to Color for two labels. One is lSymbol, the FontAwesome check glyph that is hidden at first. The other is lText, which shows item.Desc. Because the variable is called titleColor, a reader assumes some header or title is involved. But the key is "Text" and the consumers are ordinary row labels, so the name misleads.

I'll rename it to textColor everywhere it appears: the declaration, the out argument, both casts, and the nearby comment that mentions it by name. That comment also records the quirk that TryGetValue overwrites the Colors.Black default with null when the resource is missing, so the casts give a null colour. I'm keeping that behaviour exactly as it is, and only the identifier in the comment changes. I'm deliberately not reshaping the lookup, for example by using a typed local or a conditional fallback. That would change runtime behaviour when the resource is absent, and this pass is meant to be names only. The comment about Children[0] being the indicator and Children[1] the symbol, with the add order it requires, is untouched.

This fits the same naming cleanup going on elsewhere. In other files, lButt becomes lButton, _pin inside GetPin becomes pinText, and the device-details tuple parts are renamed. So it makes sense to do this one alongside them. The variable is local to the method, so no other code can reference it and nothing outside needs updating.

There is no behaviour to test beyond a compile. If there are UI checks, they should still see the symbol and description labels taking their colour from the "Text" resource, and the two labels should still share one colour. A missing resource should still behave as before.